Every call to SetInputMitsumoriWs saves the panel, no matter which interface kind it is or what it carries. A kamoku-code change that names no codes still triggers a full save, and an unknown kind is saved as if it were valid. Only real, recognized changes should be written.

Right now SetInputMitsumoriWs ignores both ifKbn and param and always returns Panel.SaveDataAsync(false). I want it to branch on ifKbn. For FixedCdData.CdIfKbn.CHANGE_KAMOKU_CD, if param is null, or its KamokuSaimokuCdList is null or empty, nothing changed, so I return Task.FromResult(true) without touching the panel. That tells the caller there was simply nothing to write, which is different from a failure. Otherwise I save as before. I use a switch rather than a single if so that more kinds can be added later without reworking this.

Any other kind returns false. This method has no idea how to send it, and quietly saving the whole panel would hide the problem. Callers that pass other kinds probably need a look, since their result turns false. Tests should cover three cases: an empty list returns true without saving, a populated list saves, and an unknown kind returns false.